The SEPA transfer code in MainWindow has comments carrying internal tracking tags such as FM-SEPA-003, FM-GRID-007, M12-B12, B13-03, M114 and C3. Some comments are nothing but a list of tags, and others open with a tag before the real explanation. Readers outside the planning process cannot decode these labels, and they age as the tracking scheme changes. I want these comments to explain the behaviour in plain words only. Comments made up only of tags should go, and explanatory sentences should keep their meaning. No behaviour should change.

The SEPA part of MainWindow uses two kinds of tagged comments. Some, like the one before adding SepaDestinationAccountOption.External and the one at the top of UpdateSepaContinueState, hold only identifiers such as FM-SEPA-003 FM-SEPA-004 or FM-SEPA-005 FM-SEPA-006 FM-SEPA-010. Others start with a tag and then give a useful sentence. Examples are the note in SepaDestinationAccount_OnSelectionChanged about resolving name and IBAN without log polling, the note about the date row in the scheduled-payment handler, and the note in the SqliteException catch block about keeping the form open. The same pattern appears in the simulated-payment branch, in the lookup of simulated internal destinations by exact IBAN, and on IsPaymentTanMethodReleased.

The tags are the problem. They point into a requirements or milestone scheme that the code cannot explain, so to someone reading the source they are noise. They also go stale quietly when that scheme is renumbered. The sentences after them are the part that carries meaning.

I have two options. I could expand each tag into a short description. Or I could delete tags that stand alone and strip the prefix from the others. Expanding them would mean guessing what a label like FM-SEPA-004 meant, and the nearby code already says it. The savings-account comment just above the external option explains that branch. The scheduledDateValid expression in UpdateSepaContinueState is readable without help. So I delete the tag-only lines and, for the rest, remove only the leading tag and capitalise the first word. "C3 selecting…" becomes "Selecting…". "M114 benutzerfreie…" becomes "Benutzerfreie…". The German comment stays in German, because translating it is outside this cleanup.

Some sentences are left a little terse once the tag is gone. "Keeps the open operation form…", "Keeps simulated destinations local…" and "Shows the date row only…" now start with a verb and no subject. They still read correctly next to the code they describe, and rewriting them would widen the change for little gain. In the simulated-branch sentence, "FM persists a local order document only" keeps "FM". That reads as a short name for the application, not a ticket tag, and I have no basis to rename it. I leave the comments that never had a tag alone, such as the one about removing the sender's own account from the targets. Where a comment is attached to an expression-bodied member like IsPaymentTanMethodReleased, I keep it in the same place so the layout stays as it is.

Only comments change, so there is no effect at runtime. The External option is still added for non-savings sources, and the continue button's enablement logic is unchanged. The catch filter for ArgumentException, InvalidOperationException and SqliteException stays the same. The simulated-balance check and the exact-IBAN destination lookup also stay the same. It would be worth searching the rest of the project for the same tag pattern so the cleanup is consistent, but that is separate from this file.

No new test is needed, since behaviour does not change. The existing tests for the SEPA form should still pass. They cover the external-destination rule for savings accounts, the scheduled-date validation, and the simulated payment path. A build confirms that no comment edit broke the syntax, for example by turning a line comment into code by accident.